When EDID standard timing entries are parsed or written, the vertical frequency field loses its top bit. Any frequency value from 32 to 63 is cut down, so refresh rates are reported and stored wrong. Both reading and writing should keep all six bits of the field.

The second byte of a standard timing holds the aspect ratio in bits 7..6 and the vertical frequency in bits 5..0. The parse code reads the aspect with a shift by 6 and a mask of 0x3, which is correct. The frequency, though, is masked with 0x1F, which keeps only five bits. The write path masks VerticalFreq with 0x1F the same way, and the comment there even admits that values 32..63 drop bit 5. Any refresh rate that depends on bit 5 therefore comes out wrong in both directions, and a read followed by a write corrupts it.

The fix is to mask with 0x3F in both places and to reword the comment so it says all six bits are kept. Aspect and frequency still fill separate bit ranges, so nothing overlaps. A test should take a byte such as aspect 0 with frequency 0x3F, parse it, check that VerticalFreq is 63, write it back, and compare the output byte-for-byte. It should also cover a value above 63 to show it gets masked.